The nested metaclass for TSpectrumFilter is called bw, and its shared singleton sits in a field called hp. Neither name says what it is, which makes the designer/factory plumbing hard to follow. It should get a descriptive class name and a clearly named singleton field, in line with the other components' metaclasses.

Today TSpectrumFilter.bw derives from TSignal.MetaTSignal. Its constructor sets FInstanceTypeHandle to TSpectrumFilter and FClassParent to TSignal.MetaTSignal.fy. Its static constructor stores a new bw in hp and then forces TSpectrumFilter's class constructor. The behaviour is fine; the names are the problem. I am renaming the class to MetaTSpectrumFilter and the field to Instance, which matches the pattern the sibling metaclasses are adopting (MetaTSignalBuffer, MetaTSignalStoreBuffer and others).

The base metaclass probably exposes its own static Instance field, so I declare this one with the new modifier to hide it rather than trigger a warning. I leave the parent reference TSignal.MetaTSignal.fy as it is, because renaming that belongs to the base type's own change. I also keep the initialization order: assign Instance first, then run the class constructor. The doc comment needs updating to name Instance. Every caller that reads TSpectrumFilter.bw.hp still needs finding and updating, and the other partial parts of this class must be renamed consistently. A test should check that MetaTSpectrumFilter.Instance is non-null and reports the TSpectrumFilter type handle.